After the ball has used up all its form changes, the arrow keys can still ask for a new form. On the next respawn that unpaid form is applied instead of the paper ball. Keyboard play should act like the touch menu: no changes left, no form request.

In BallControl, the block that reads LeftArrow and the other form keys runs whenever BallKill, Finish, Defeat and Pause are all false. It never checks BallKilkist. The touch menu only opens while changes remain, so touch players cannot ask for a form at zero, but keyboard players can. That request probably persists until respawn, where it is applied for free.

I could clear the pending form on respawn, or check the count where the form is applied. Gating the key block on BallKilkist > 0 is simpler, and it keeps the keys and the touch menu on the same rule, so no request is created at all. A respawn that lacks a pending key request should then come back as paper.

The level test already ends with three transformations and BallKilkist = 0. In a fresh run from Start, I'll press UpArrow, RightArrow, LeftArrow and UpArrow once each, then hold A for 70 frames, which probably costs a heart and forces a respawn. I'll then assert HeartLevel = 2 and Rigidbody2D.mass = 1, confirming the ball came back as paper.